The Ext Direct ClientData actions (GetFormData, Save, TakeAction) fail: the controller behind them takes an IClientData, and the Ninject kernel has nothing it can build for that interface. Forms cannot load, save or run actions until the kernel can supply one.

The module's load sets up many kernel bindings for the web UI, for example IValidationListProvider, IClientObjectQuery and IClientObjectTreeQuery, each bound to its SaaS.WebUI implementation. Nothing is bound for HEAT.WebUI.IClientData, so the kernel probably cannot create the DirectRouter controller that depends on it. The SaaS.WebUI.ClientData namespace already holds the neighbouring query classes, and the ClientData class there is the one that signs the request in. I bind IClientData to that class in the same way. I leave it at the default scope rather than singleton, like the other per-request bindings, since it works on one request's session.

A test should run NinjectUtils.RegisterModules, retrying if a TypeLoadException is thrown. It then builds a request for IClientData and asserts that the kernel can resolve it. This guards the binding without going through the full Ext Direct routing.